The sample sums decimal values over grouped CSV rows by calling a custom helper named SumOfDecimals instead of the standard LINQ Sum. It should use ordinary LINQ aggregation so readers of the sample see idiomatic code and the project no longer relies on a special-purpose summing helper.

Three queries in the sample currently aggregate their groups through SumOfDecimals: net profit per region, gross profit per country, and the per-region figure stored as MaxGrossProfit. Each selector already returns decimal, including the multi-statement lambda that works out netProfit and taxAmount, and the two one-line lambdas that cast gross_profit times conversion_factor to decimal. That means the standard Enumerable.Sum overload taking a Func returning decimal fits directly, and overload resolution should pick it because every lambda's return type is explicitly decimal. The helper probably existed only to work around dynamic items, and the explicit casts already take care of that.

So I swap each call for Sum and leave the selectors and the surrounding error handling unchanged. I need to check whether SumOfDecimals lives in another file. If nothing else uses it, it can go. One behaviour difference is worth checking: the helper might have treated empty groups or overflow differently. Standard Sum returns zero for an empty sequence and throws OverflowException on decimal overflow. A test should confirm that the per-region and per-country totals on a small CSV match the values from before.